A unit's power in battle is currently read straight from a "Power" attribute. The number that comes back is not worked out the way a hero's power is on the role screen, so it can drift from the real stats. Battle power should be computed from the unit's own attributes, with the same per-kind weights that hero power uses. The two figures should then agree.

Today PowerValue just returns UnitAttr.GetInt("Power"). That trusts some stored attribute to carry a meaningful power figure. Heroes on the role get their power from HeroData.InitPower, which weighs each attribute by AttrPowerConfig for the unit's kind. So a battle unit's power and the hero's displayed power can disagree, or the battle figure can simply be zero. I'd rather derive it the same way than try to keep a "Power" attribute in sync.

My plan is to fetch the weight list through AttrPowerConfigCategory.Instance.GetAttrs. The key is UnitType.Hero when IsHero is true (guards and chargers), otherwise RefData.UnitType. If there's no list, return 0. Then sum weight times value over the list. "Defend" contributes nothing. Atk uses GetDouble(UnitAttribute.Atk), the attack resolved for this unit's kind, not the raw attribute. Each term is truncated with int_value before summing, and that should mirror InitPower. I still need to check InitPower's rounding and whether it also skips Defend. A test should pin a hero unit's PowerValue to the HeroData power for identical stats, show that Defend has no effect, and show that a unit type with no config rows gives 0.